The port screen shows no real ship models. The ship manager only creates empty, named game objects, so selecting or buying a ship displays nothing. The port should show the actual ship prefab for the chosen model, with the port tests still passing.

Right now the ship manager destroys every entry in _Ships and then builds a bare GameObject named "Ship_{model}". It parents that object to its own transform and stores it at the slot for g.gl.ShipInfo[model].type. That object has no mesh and no components other than its Transform, so nothing is visible. I plan to load the prefab from Resources at "Ships/Ship_{model}" and instantiate it under the same transform, keeping the slot assignment unchanged. Passing transform to Instantiate handles the parenting, so the separate SetParent call goes away. One thing still needs a check: if a model has no prefab under Ships, Resources.Load returns null and Instantiate will throw. The Ship_14 and Ship_5 assets at least have to exist.

The port tests assert the object name. Unity names an instantiated clone "<prefab>(Clone)", so the expectations become "Ship_14(Clone)" and "Ship_5(Clone)". The check that slot 3 is null after the sale stays the same.